Anyone who can reach the app can call the plugin configuration, plugin toggle and CSV archive toggle actions without signing in. These actions change how the server runs, so they should require a signed-in user. Saving a plugin's configuration should also stop the running plugins only when it is actually ready to save.

ConfigurePlugin, ToggleArchive and TogglePlugin in this controller have no [Authorize], so an anonymous request can rewrite a plugin's Name, Class, Path, Url and Svg, switch a plugin on or off, or change the archive settings. The other files in this change add the same attribute to ConfigEdit and SettingsEdit and add admin-claim checks to the query and certificate actions. I follow that pattern per action rather than putting [Authorize] on the whole class, because Index and the other view actions may need to stay open. That needs a look before I decide.

In ConfigurePlugin, Plugin.StopPlugins() runs first, before the form is parsed. If long.Parse or Plugin.Load throws on a bad PluginID, every plugin has already been stopped and nothing restarts them. I move the stop call to just before plugin.Save(). Tests should check that unauthenticated posts to these three actions are rejected, and that a malformed PluginID does not stop the running plugins.